The doctor income and commission report (DoctorShare2) does not pull its rows from the program's database. Its four SQL data sources are not set to the connection that the rest of the program uses. The report should read the same database as the other reports, so that a doctor's income and commission over a period actually appear.

In the report's constructor, after the cultures are set, the code adds UserID, Fdate and Edate to SqlDataSource1 and one other source. Nothing in that stretch gives SqlDataSource1 through SqlDataSource4 a connection string or provider. Whatever the designer leaves on them is probably stale or empty, so the queries either fail or hit the wrong database. Other reports already take their connection from GetSrv.GetConnString with the provider "System.Data.SqlClient". DoctorTreatShare does this with a GetSrv instance, and Lab now gives SqlDataSource3 barm3's connection too.

I will create one GetSrv, loop over the four sources and set each one's ConnectionString and ProviderName before the parameters are added. A loop keeps all four consistent and avoids repeating the same lines. The nearby comment speaks of "both" data sources even though there are four, so I should check that it still fits. A test should check that every data source of a new DoctorShare2 carries GetSrv's connection string and the SqlClient provider.